The SATA sinusoidal-jitter calibration checks for a NaN reading only before its fallback step. When the first reading is too small and the factor is re-measured at the stop limit and 5 MHz, a NaN from that second reading goes unchecked and produces a bogus scale factor. Instead, calibration should fail with the existing connection-check message whenever the final reading is NaN.

Right now the routine sets jitter, waits 500 ms, and calls MeasureSinusoidalJitterUI. It then returns false with a Log.Critical message if that first value is NaN. Only after that does it test whether setJitter exceeds 8 × measuredJitter. If it does, it switches to m_StopSetJitter.MaxLimit at 5 MHz and measures again. The comment above that branch even admits that the second reading is not checked for NaN. A NaN there goes straight into the scale-factor computation and spoils everything downstream.

Rather than copy the NaN check into the fallback branch, I'll move the single existing check to after the branch. This works because of how NaN compares. If the first reading is NaN, the expression setJitter > 8 * NaN is false, so the fallback is skipped and the NaN reaches the moved check unchanged. If the fallback runs, its reading is the one that gets checked. So one check covers both paths, and the log text and the false return stay the same. I'll also update the comment to describe this.

A test should stub the measurement in three ways. First, a NaN first reading should still fail. Second, a small first reading followed by a NaN should now fail. Third, two valid readings should still proceed.